The poker timeouts settings screen asks for every timeout and delay in seconds, including "Kick inactive players from boost after". The server keeps that one in minutes, so an operator has to convert by hand, for example 90 minutes into 5400 seconds, and probably loses anything that is not a whole minute. The boost kick should be shown and edited in minutes, with its unit visible next to the field, while every other timeout stays in seconds. Empty should still leave it unset and a negative value should still be refused.

Today `TimeoutSettingViewModel` stores a `decimal? seconds`. It reads it from the config's `TimeSpan?` through `TotalSeconds` and writes it back with `TimeSpan.FromSeconds` in `Save`. Every row in `Create` uses this. The boost kick row is built the same way as the table kick and the delays, so the shipped seed's five minutes loads as a seconds figure. Whatever the operator types is sent back as seconds for a field the server keeps in minutes.

The problem is only the unit the operator sees. The config still carries a `TimeSpan`, so the value stored in memory is fine. I want each row to know its unit and to convert when it loads and when it saves. I'll keep a `TimeSpan unit`, either one second or one minute. On load the value becomes the seconds divided by `unit.TotalSeconds`. In `Save` I multiply it back before calling `TimeSpan.FromSeconds`. I'll also expose a `Unit` string, "min" or "s", so the view can label the field. I pick the unit with an optional `inMinutes` flag on the private constructor. Only the boost row passes true, and the other rows stay exactly as they are. I could make a subclass or add a separate minutes property, but either one would split the list the view binds to for a single row. A flag in the one factory keeps every row the same type.

Because the number is no longer always seconds, the `Seconds` property becomes `Value`. That also changes the property name checked in `ValidateProperty` and the name passed to `GetErrors`. The existing settings test reads and writes `delay.Seconds` and asks for errors on it, so it has to move to `Value`. The XAML that binds the timeout rows probably binds `Seconds` by name too. That binding still needs a look, and it should pick up `Unit` for the label, or the field will quietly stop showing its value. I'll update the class summaries as well so they say the boost kick is edited in minutes.

On edge cases, null stays null both ways because the division on load is lifted over the nullable and `Save` checks for null before it multiplies. A negative entry still produces `VALUE_MUST_BE_POSITIVE` whatever the unit. Fractional minutes such as 1.5 remain possible because the value is a decimal. How the server rounds them when it stores minutes is outside this class. The double-to-decimal cast on load could show a long fraction if the stored seconds are not a multiple of 60. That shouldn't happen for a field the server keeps in whole minutes.

To test this properly I need the shipped configuration, not a hand-made seed. The test helper should expose the seed that ships beside the tests. The shipped seed's admin logs in with a different password than the test seeds, so the login has to choose the password by seed.

The new test should load the settings from the shipped seed and find the boost row by its caption. It should check that it reports "min" and 5, set it to 90, and save. Then it should reload through the descriptor's loading method and check that the server row's `KickInactivePlayersFromBoost` is 90. That shows the conversion goes both ways and lines up with what the server actually stores. The existing test, with its 1.5-second delay and a save of 4, keeps covering the seconds rows under the new property name.